The form's test suite only covers part of its behaviour. Saving options (including bad or empty minute values), cancelling edits, browsing for a folder, showing options and quitting from the tray menu, loading an options file with empty fields, changing the background when the folder holds no pictures, and the random-index helper all lack coverage, so regressions there would go unnoticed. These paths need tests. The test file also has an assembly-level attribute that turns off test parallelization and a picture helper whose local variable hides the framework's path helper. Both are clutter and should go.

The test class already has a working setup. Start takes an options line such as ",False,10," and opens the form with it. Answer clicks a button in the next dialog the form opens. Picture writes a small JPEG into the Pictures folder. Existing tests use these for the image-deletion flows, but the options panel and several menu actions are never exercised. I want to add focused tests for each of those behaviours using the same helpers and the settings object My.MySettingsProperty.Settings.

There are two small cleanups first. Inside Picture, a local string named Path shadows System.IO.Path, which is why that method has to write System.IO.Path.Combine in full while the rest of the file uses plain Path.Combine. Renaming the local to FullName removes the shadowing and makes the helper read like the other tests. The assembly-level CollectionBehavior attribute that disables test parallelization also sits at the top of this file. xUnit already runs the tests inside one class one after another, so for this class the attribute is probably unnecessary. If other test classes share global state, though, that needs a check before I drop it here.

For saving, the key case is bad minute input. With "", "x" and "0" in TextBox2, clicking OK (Button3) should put the box back to "10" and leave Timer1.Interval at 600000, which is ten minutes in milliseconds. I loop over those three values and re-show the form each time, because a successful OK hides it. Then a valid "5" should give 300000. It should also hide the form and store Folder "/pics", Startup false and Update 5 in settings. Finally it should write BacksliderO.txt as "/pics,False,5," followed by CurrImg. Comparing the whole file text pins down the field order and separators, not just the values.

Cancel (Button2) should throw away edits. I set Folder to "/saved" and Startup to true in settings before Start, then type "/edited" into TextBox1. After cancel the form should be hidden, the text box should be back to "/saved", and CheckBox1 should be checked. Browse (Button1) should copy FolderBrowserDialog1.SelectedPath into TextBox1 when the dialog returns OK. I preset SelectedPath to Pictures and use Answer("OK") so no real dialog blocks the test. The tray menu tests are simple: after Hide, OptionsToolStripMenuItem should make the form visible, and QuitToolStripMenuItem should leave it disposed.

The edge cases are around loading and picking images. An options line like "/pics,False,,", where the minutes and current-image fields are empty, should fall back to "10" minutes and a 600000 interval. It should also leave CurrImg empty even though the settings held "/pics/a.jpg" before. ChangeBackgroundToolStripMenuItem on a folder that exists but has no pictures must not clear or replace the current image, so CurrImg stays "/pics/a.jpg".

Random needs a bounds test because an off-by-one there would only show up now and then. I call Form.Random(0, 4) 200 times and assert each result is in the inclusive range 0 to 4. That matches what Assert.InRange checks, so the test treats the upper bound as reachable. A degenerate call, Random(3, 3), must return 3. These tests probably need Random and the controls they touch to be reachable from the test class, and that is worth confirming.